The tool-export application names its configuration file constant INI_TILE_NAME, which is a typo for "file". The name misleads anyone reading or searching the code for the config file name. Rename it so it says what it holds, with no change in behaviour.

The WTToolExportApp class declares a public const INI_TILE_NAME with the value "WT-ToolExport.cfg". It is used in the else branch, before any explicit arguments override the configuration: Cfg.Load gets Path.Combine(WTIO.CurrentDir, INI_TILE_NAME). "TILE" is plainly a slip for "FILE". This is part of a wider cleanup of misleading names, alongside renames like arovOFs to filesWithPath and savePasssword to connStringToSave. So I rename the constant to INI_FILE_NAME and update the use in the load path. The string value stays exactly the same, so the file read from the current directory does not change.

The constant is public, so other code in the solution might refer to INI_TILE_NAME. I still need to search for other uses and update them too, or the build breaks. The compiler will flag any I miss. Because this is a pure rename, no new test is needed. An existing test that loads the config should still find "WT-ToolExport.cfg" in the current directory.